The per-invoice grouping in the selectable-report code is held in a variable called `rptsss`, which says nothing about what it contains. Anyone reading the two report paths has to work out what it holds. It should have a name that says it groups rows by invoice number, and behavior must not change.

In two places the report code takes `rpt`, groups it with `GroupBy(a => a.sh_factor)`, and stores the result in `rptsss`. It then loops over each invoice group, groups that again by `cod_kala` and builds `class_report.rpt_entekhabi` rows. The comment above the first spot already explains the invoice-then-product grouping, but the name `rptsss` is unclear and hides that. I'll rename it to `rpt_by_sh_factor`, which names the key it is grouped by and matches the field the reader sees in the lambda.

I'm keeping this to a rename. I won't pull the duplicated grouping into a shared helper, because that would touch the per-product projection, and the two copies may differ further down. Both declarations sit inside their own blocks, so using the same new name twice won't collide, just as `rptsss` didn't. Only the declaration and the `foreach` reference change in each spot. I should search the rest of the file for any other use of `rptsss`. Any existing report-output comparison should still give identical rows.